Two test classes each carry their own nearly identical helper that launches the game host as a separate dotnet process, feeds it typed input and reads back its output. They differ only in the command-line options. The duplication should go, so that both suites launch a fresh game process the same way and future changes are made in one place.

In CompatTests, RunCompatHost builds a ProcessStartInfo for dotnet on the HostSession assembly with "--with-compat --root <folder>" and redirects stdin and stdout. It writes the lines joined by newlines plus a trailing "quit", reads all output and waits for exit. The other test class has a private static RunHost that does the same thing without the compat flag. I'll move one version onto HostFixture as a public static RunProcess that takes a root, an options string and the input lines. HostFixture already holds the shared session and is the natural home for it. A static method fits because, apart from RunCompatHost joining _host.Root into the folder, neither copy uses fixture state.

RunCompatHost stays as a one-line wrapper that joins _host.Root with the name and passes "--with-compat". The other class calls RunProcess with empty options. With empty options the argument string gets an extra space before --root, which is harmless. The System.Diagnostics using moves with the code. No new test is needed. The existing compat and save/load tests should keep passing and pin the behaviour down.